When a device's info is read again, for example by clicking its node in the tree, a pane that is already playing that device's video shows the "Opening..." status once more. That is misleading. The pane should take the refreshed title but leave its status empty while it keeps playing.

Right now setOpeningText sets labelDialogName and then sets labelStatus to the localized "Opening" string whenever the text is non-empty, whatever the pane's state. Re-reading the device info probably calls it again with the device name. So a pane that is already playing falls back to "正在打开..." and stays that way, because nothing clears the label until a new stream starts. My fix is to add !IsPlaying to that condition. The title still updates and Used keeps following text.Length. I am not changing the callers, since other paths may rely on setOpeningText setting the title and Used.

For the test, I reuse the existing scenario where PU_0001/0 is playing. First I wait for labelStatus to become empty. Then I invoke getPuDeviceInfo on the review view with that PU. Over a short window I assert the status never turns non-empty. After that, the existing close step still frees the pane.